The level-select menus hand the chosen level to the loading screen through a static `level_name` on a class called `Game`. Other cross-scene state, such as the signed-in flag, is meant to live together in one shared holder. Tests need to reset all of that state in one place before each run.

Please move the level-name handoff onto that shared state holder. Every level-select screen, including the touch variant, and the loading screen must read and write the same value. Picking an unlocked level must still open it through the loading screen, and locked levels must still do nothing.

Today the touch level-select script draws fifteen buttons in rows at y 110, 268 and 426. Level 1 is always active. Every other button checks `PlayerPrefs.GetInt` on a key equal to the level name. A value of 0 or a missing key draws `levelLockedBtn` and throws the click away. An unlocked button sets `Game.level_name` to its scene name, such as "Level 7", and then calls `Application.LoadLevelAsync("loadingScreen")`. The loading script's `Start` passes `Game.level_name` straight to `LoadLevelAsync`. The whole flow therefore depends on the writer and the reader agreeing on one static field.

The need comes from consolidating shared state. The menu tests reset `GameVars.isLoggedIn` and `GameVars.level_name` in their constructor before each case. If the level-select screens keep writing to `Game` while the tests reset `GameVars`, a value from one test can leak into the next. Worse, if the loading screen reads a different holder than the buttons write, it would ask to load a null or stale scene. The fix is to make `GameVars.level_name` the single name everywhere: both level-select scripts, the touch one and the non-touch one, the loading script, and the comments that explain the ordering requirement.

I could leave `Game.level_name` in place and add a forwarding property on `GameVars`, or the reverse. That would keep the edit small, but it leaves two names for one value, and future code would drift between them. I also considered passing the choice through `PlayerPrefs`, since the lock checks already use it. I rejected that because it would persist a transient handoff across sessions and mix it with the unlock keys. A plain rename keeps the behaviour exactly as it is: the same assignment right before the same `LoadLevelAsync` call.

Some edge cases need to survive the rename. A locked button must leave `level_name` untouched. The tests expect it to stay null and the scene to remain MainMenu after clicking a locked slot. `levelSelectScript2` loads "Level 23" directly and never sets the field, so only its comment changes. Its behaviour of bypassing loadingScreen stays as it is. The assignment has to come before `LoadLevelAsync("loadingScreen")` in every branch, because the loading script reads the value in `Start`.

Beyond these files, I still need to search the project for any remaining references to `Game.level_name`, for example in gameplay or finish scripts that might read the current level. If `Game` holds nothing else afterwards, it can probably go, but that depends on what else refers to it. The state holder also has to actually declare `level_name` as a static string that sits alongside `isLoggedIn`.

Tests should pin down the following:
- Clicking a locked slot leaves `GameVars.level_name` null and keeps the current scene.
- After `PlayerPrefs.SetInt("Level 2", 1)`, the same click sets `GameVars.level_name` to "Level 2", and a few frames later loadingScreen is loaded.
- The separate levelSelect scene does the same for level 20.
- The direct Level 23 path loads without touching the field.

A case that drives the touch script specifically would be worth adding, so that none of its fifteen branches is left writing to the old holder.